The file manager's directory and file listings are not limited to the session's file system root: a listing can be requested for any path, such as /etc. Other operations, like creating folders or reading text files, already refuse such paths. Listings should refuse them the same way.

Right now the page builds its tree by calling mRemoteObject.GetDirectories(dirs.FullName) and mRemoteObject.GetFiles(dirs.FullName). On the remote side, those methods simply wrap an FMDirectoryInfo and enumerate it. They take no session, so they cannot know what root applies. Operations like CreateFolder and ReadTextFromFile already take a session and throw OutOfFileSystemException when IsWithinFileSystem reports -1. I could guard only in the page, but the remote service is what enforces the root, and any other caller would bypass a check made in the page.

So I'll add a session argument to both methods on the remoting interface and in the implementation. Each method checks IsWithinFileSystem first and throws OutOfFileSystemException with the path when the result is -1. The page then passes its session at both call sites. Both calls sit inside try blocks, so I still need to look at how those catches handle the new exception. A test should assert that GetFiles("/etc", sid) throws OutOfFileSystemException.